The licence-source chain class and its neighbours use names like `__0___0` and `__000_00.__0` that say nothing about what they are. Maintainers can't tell what interface the chain implements or what its constructor check does. The code should read clearly without changing behaviour.

Right now `LicenseSourceChain` implements `__0___0` and stores a `List<__0___0>`. Its constructor calls `__000_00.__0` with `sources.Length != 0` and a message from `StringDecryptor.Decrypt`. From how it is used, `__0___0` is probably the licence data manager interface that every source in the chain implements. `__000_00` is a guard helper whose `__0` asserts that a condition is true. So this is a rename pass across the codebase, in step with the other files: the interface becomes `ILicenseDataManager` and the guard becomes `GuardAgainstUtility.IsTrue`, both under `Limilabs.FTP.Licensing`.

That means adding a using for that namespace here. The field, the property and the params constructor all take the new type, and the check for an empty array stays exactly as it is. I won't wrap or alias the old names, because that would keep the unclear identifiers alive. The other guard variants (`_0`, `__00`) also need mapping to `IsNotNull` and `IsNotEmpty` elsewhere. A test should confirm that building a chain with no sources still throws and that a non-empty chain keeps its sources in order.